The cashier summary that the mobile service returns has wrong net totals. Private-insurance (OzelSigorta) income for the RKP and MKP payment types is reported in its own columns, but it never reaches the net cash (GenelNakit) or net card (GenelKredi) figures. Only the HKP and FF private-insurance columns are counted. A pharmacy that takes private-insurance RKP or MKP payments therefore sees a net total lower than what actually came into the till. The net cash and net card figures should include every private-insurance income column, so they agree with the per-column breakdown.

The handler builds GenelNakit by summing the cash income columns: the four ManuelRecete types, Perakende, the four Medula types, OzelSigortaHKPNakit, OzelSigortaFFNakit and TahsilatNakit. It then subtracts the absolute values of the refund, payment, cancellation and Medula collection columns. GenelKredi is built the same way from the card columns. The private-insurance part covers only two of the four types, HKP and FF. OzelSigortaRKP* and OzelSigortaMKP* are populated and sent to the client, since the existing test reads OzelSigortaMKPKredi and OzelSigortaRKPKredi back, but they are missing from both sums. The Medula and ManuelRecete groups list all four types, so the OzelSigorta group looks like an oversight rather than a deliberate exclusion.

The fix is to add OzelSigortaRKPNakit and OzelSigortaMKPNakit to the cash sum, and OzelSigortaRKPKredi and OzelSigortaMKPKredi to the card sum, keeping the order used elsewhere. These are income columns, so they belong in the positive sum and should not go through Math.Abs the way outflows do. The outflow line stays as it is. I am not restructuring the totals into a loop or a list of columns. The explicit expressions match the rest of the method and keep the change small. The comment above the cash sum already says net cash starts as the sum of every cash income column listed, and that remains true.

The existing test sets OzelSigortaMKPKredi to 10 and OzelSigortaRKPKredi to 6. It should also assert GenelKredi, which pins down that both new columns are counted in the card net. The expected value is 30, so the fixture probably contributes other card income or outflows alongside these two columns. I still need to check that the fixture's figure really comes out to 30 with the new columns included. A matching assertion on GenelNakit with nonzero private-insurance RKP and MKP cash would cover the cash side too. I should also check whether any other place computes these totals in parallel and needs the same columns.